When an external tool launched by the program hangs past the wait timeouts, the call gives up with -3 but leaves the tool running in the background. Each stuck run leaks a process. Timed-out tools should be terminated so nothing is left behind.

Right now the code starts the process with async output and error handlers. It waits up to 240 s for exit, then up to 240 s on each of outputWaitHandle and errorWaitHandle. If any of those waits fails, strOutput stays empty and the caller gets -3. Nothing stops the child, though. A hung tool keeps running after we return. Its async reads may still fire into the builders while the wait handles are being disposed.

I'll add an else branch that checks HasExited. If the process is still alive, I call Kill and then an untimed WaitForExit, so the redirected streams reach EOF and the handlers finish before the handles go. When the process did exit but a stream wait timed out, there is nothing to kill, so I leave that path alone. There is a narrow race: the process can exit between the HasExited check and Kill, and Kill then probably throws. That still needs a look at the surrounding try.

A test should run a tool that never exits and assert two things: the result is -3, and no child process survives the call.